The invoice list and sales journal reports, opened from their ribbon buttons, should include every untransferred invoice dated up to the day the report is printed. Today they don't apply that cut-off, so the printout doesn't clearly match what is outstanding on that date.

Today both qbtnListeFacture_ItemActivated and qbtnJournalVente_ItemActivated build a frmImpressionDialog with the report type, a title and a trailing false. Nothing is said there about a date. So whatever selection the dialog makes for ListeFactures and JournalVentes never gets an "as of" date from the caller. I want both reports limited to untransferred invoices up to the printing day. The caller should state that date, and DateTime.Today is the natural value since these buttons always mean "now".

I'll give the dialog a constructor, or change the existing one, that takes an optional value and a date. The third argument becomes null in place of false. I still need to check what that boolean controlled, and make sure null keeps the old behaviour for these two callers. The dialog, and probably the report query, then have to filter on invoice date up to and including that date, not strictly before it. Other callers that still pass false need a look so their behaviour stays the same. A test should check that an invoice dated today is included and one dated tomorrow is left out.